The polygon-simplification code in Geometry works, but two local names mislead anyone reading it. The index of the point farthest from point 0 is called `first`, which reads as if it meant point 0 itself. In SegmentDistance, `length` actually holds the squared length of the segment. Please rename these so the code says what it does. Behaviour must stay exactly the same. The goal is that the next person to touch the simplification or the distance maths does not misread it and "fix" correct code.

The loop simplifier returns short loops of three or fewer points as a copy. Otherwise it scans for the point farthest from point 0, marks both as kept, and runs Mark over the two halves. The second half runs up to Count, which wraps back to point 0. The fallback that adds an extra point when everything lies within tolerance also measures against the chord from point 0 to that same index. Everywhere it is used, the variable named `first` means "farthest from the start", and the comment above it even says so. At the call sites the name invites confusion with index 0, so I am renaming it to `farthest` at every use, including the fallback's SegmentDistance call.

In SegmentDistance, `vx*vx + vy*vy` is the squared length. Dividing the dot product by it is exactly right for the projection parameter t. But a variable called `length` tempts someone to take a square root, or to compare it against a tolerance in real units. Renaming it to `lengthSquared` makes the formula self-evident. I prefer this to adding yet another comment, because the name travels with every use. The degenerate check `<= 0`, which falls back to Distance(p, a), and the clamping of t to [0, 1] stay as they are.

This is a pure rename, so any test should confirm nothing moved. Simplified loops should come back identical, the farthest point should still be kept, and SegmentDistance should still handle a zero-length segment and clamp beyond the endpoints. The same tidy-up swaps a bare 30 for a named limit elsewhere. The refusal message there still spells out 30, so that text needs a look to make sure it keeps matching the constant.